The docking-proximity code in this file still uses the old names for the proximity levels (OutDockZone, CommZoneNear, DockRange, DockReady). The HUD and the rest of the project now use one vocabulary for these levels: far away, approach, slow down, ready. Until this file uses the same names, the project is inconsistent and probably will not build. The behaviour should not change: the same fallbacks and the same beacon colours, just under the shared level names.

This component computes a DockingProximityLevel for the local ship against a station. It falls back to the outermost level, and records that level in lastLevel, in several cases: the bootstrap is null, there is no local ship state, stationId is 0, the RenderStore is null, or the station is not found in the snapshot. The outermost level is currently OutDockZone. A colour mapper then gives DockReady green, gives both DockRange and CommZoneNear amber, and gives OutDockZone and the default case the idle colour. The HUD code now reads Far, Approach, SlowDown and Ready. So this file has to follow the enum's new members, or the project will not compile.

The change is a one-to-one rename: OutDockZone becomes Far, CommZoneNear becomes Approach, DockRange becomes SlowDown, and DockReady becomes Ready. The colour grouping stays as it is. I also update the comment so it names SlowDown and Approach as the amber pair. I am not merging or reordering levels. The hysteresis in DockingProximityModel depends on lastLevel, so each fallback must still reset it to the outermost level, which is now Far. A test should check that each early-return path yields Far and sets lastLevel to Far. It should also check that Ready maps to green, that SlowDown and Approach map to amber, and that Far maps to the idle colour. Any remaining references to the old member names elsewhere in the project still need a look.